The helpers in MainWindow that save snapshots, hash frames, sample pixels and find options each take a small by-ref scope struct. These structs have short names whose meaning is unclear: aea, ads, tm, tq, xe, abq, abz and others. Call sites in the other MainWindow files then read like "new abq { root = root }". A reader cannot tell which scope belongs to which helper without jumping to its declaration. Each scope should get a name that says what it is for, so helpers and call sites can be read directly. Behaviour must not change.

Each of these private helpers takes a ref to a nested private struct that carries the locals it shares with its probe. StripEffects counts into `removed`. FindLatestMediaFile reads `media`. The snapshot savers read `root`, and SaveReportSnapshot reads `report`. HashAnimationFrame, HashCropPixels and ReadGifPixels read an Image. FindOption reads `checks`, and SamplePixel reads `pixels`. The code works. The problem is only readability: the struct names carry no meaning, so every signature and every construction site has to be decoded by hand.

Seven of these structs have the same shape, a single `string root`: tm, tq, xe, xj, ys, aan and abq. It is tempting to merge them into one RootScope. I don't want to do that. Keeping one type per helper keeps this a pure rename, with every signature still meaning exactly what it meant before. It also leaves each helper free to grow its own fields later. So I give each struct a name that matches the helper it serves: WindowSnapshotScope, ElementSnapshotScope, EditorSnapshotScope, LayoutSnapshotScope, ElementImageScope, and so on.

Two structs are already shared between helpers, and they have to stay shared. xe is used by both SaveContentSnapshot and ClickUnsavedPromptButton. ys is used by both CloseEditorWithoutPrompt and SaveClosedEditorSnapshot, and in VerifyReview57 a single `scope` value is passed by ref to both. If I split ys, that call site would break. So xe becomes ContentSnapshotScope. ClickUnsavedPromptButton doesn't read `root`, but it takes the same type. ys becomes ClosedEditorScope, a name that fits both the close and the snapshot helper.

The structs are private and nested in MainWindow, so every reference lives in a MainWindow partial. I know of these construction sites elsewhere that need the new names:
- the Shot local for Ui23Report (aah to ReportSnapshotScope)
- the Shot local for Design24Report (tq to ElementSnapshotScope)
- the Shot local for Ui24Report (abq to ElementImageScope)
- a Snapshot local that also uses abq
- VerifyReview57 (ys to ClosedEditorScope)
- the static Find helper (ads to MediaSearchScope)

aea, tm, tr, tw, xj, yf, yk, aan and abz are probably constructed in other probe methods too. I still need to search all the partials for each old name so that none is missed. A missed one is a compile error, not a silent fault, so the build will catch it.

I also need to check that none of the new names clashes with an existing member or type of MainWindow, or with a type that a using directive brings in. Names like ElementImageScope or PixelSampleScope are unlikely to collide, but the partial class is large. Field names stay as they are (`root`, `media`, `report`, `image`, `animation`, `checks`, `pixels`, `removed`), so object initializers and helper bodies need no edits beyond the type name. The comment above the struct block still describes these types correctly.

There is no new behaviour to test. The check is that the project compiles, and that a search finds none of the old struct names left anywhere. Running the verification probes that use these helpers, such as the Ui23, Design24, Ui24 and Review57 flows, should write the same report files as before. That confirms the shared ClosedEditorScope still carries one `root` through both the close and the snapshot calls.